Gravity is hard-coded as 30 in several scripts: the coin spawner's jump arc and launch speed, the pogo coin arc, and the guard's fall. If anyone retunes gravity, coin trails stop matching the real jump path unless every copy is found and edited by hand. I want one shared gravity value that all of these read, so they cannot drift apart. Current behaviour must not change.

In CoinSpawner, jump coins follow a parabola. _verticalSpeedJump starts at the square root of 2 × getJumpHeight() × 30. After the first coin it loses 30 × _avanceDelta per step, and the coin moves forward by _forwardSpeed × _avanceDelta. The same literal 30 appears in ObjetcSpawner's pogo launch speed and in GuardController's airborne fall. The pogo arc also uses 15 once vertical speed is at or below 5. The cause is simply duplicated magic numbers. I'll put the gravity value in the shared Common class, next to the lane width that is already there, and have every site read it. The pogo's 15 becomes half of that value, not a second constant, so the "lighter gravity near the peak" ratio survives retuning.

The value has to stay 30 and be a float, so every arc, launch speed and fall stays exactly as it is now. The nearby comments still quote g = 30 and sqrt(180), and they will go stale if gravity is ever changed. The player's own jump code probably uses 30 as well and still needs a look. A test should check that, for a jump height of 3, the launch speed is still about 13.4 and the sequence of coin positions is unchanged.